Several properties on the gauge pointer classes are declared twice: once as simple placeholder members in a generated property file, and again with real behaviour elsewhere in the classes. The duplicates are FillColor, ScaleName, Visible and Width on the shared pointer class, Cursor and Type on CircularPointer, and Cursor and Type on LinearPointer. This either breaks the build or lets an empty version, which just stores a default and calls Invalidate, stand in for the real one. Each of these properties should exist exactly once, as the real implementation, so that pointers behave correctly. The same cleanup applies to ranges, scales and numeric indicators.

The file is a set of partial-class fragments for the pointers. Every property in it follows one pattern: a private field with a default such as Color.Empty, string.Empty, false, 0f or default(T), and a public property whose setter stores the value and calls Invalidate(). ValueBinding differs only in creating its ValueLink lazily. These members carry no domain logic. They exist only so the type has the member.

The trouble is that some of these members are probably already defined with real logic in the hand-written parts of the same partial classes or in a base class. FillColor, ScaleName, Visible and Width on the first pointer class look like core properties. ScaleName almost certainly has to resolve a scale, and Visible and Width feed layout and hit-testing. On CircularPointer and LinearPointer, Type is the property that chooses between needle, marker, bar or thermometer rendering, so it cannot be a plain field that defaults to the enum's zero value. Cursor is probably declared once on a common base. A second declaration in a derived class would hide it, so a cursor set through a base reference would never reach the pointer. Within a single partial class, a repeated member name is a compile error. Across a base and derived class, it is hiding that only draws a compiler warning, which is worse. I still need to confirm which of these two cases applies to each member, but both lead to the same fix.

I could keep the stubs and rename or mark them `new`. That would keep two sources of truth, and a stub whose Visible defaults to false would make pointers invisible by default if it won. I could also strip the logic out of the hand-written members and rely on the generated ones, but that throws away real behaviour. Deleting only the clashing stubs is the narrow choice. Everything else in the file stays as it is: DampeningEnabled, FillGradientEndColor, MarkerStyle, SnappingInterval, ValueSource, Placement, NeedleStyle, the thermometer properties, and the `internal new` GetGauge overrides. Those members have no competing definition, so they keep working as placeholders.

Before removing each stub I need to check that a real member with the same name and type actually exists. If I delete a stub with no counterpart, callers, designer serialization or XML persistence that use that name will break. The types need to match as well. Type must stay CircularPointerType on CircularPointer and LinearPointerType on LinearPointer, and Width must stay float. Anything that relied on the stub's quirks, such as Visible starting as false or ScaleName starting as an empty string, will now see the real defaults. That is intended, but any saved layouts or tests that assumed the old defaults deserve a look.

The same pattern appears in the range, scale and numeric indicator property files, so they need the same treatment in the same pass. There, StartValue, EndValue, StartWidth, EndWidth, Interval, Reversed, BackColor, Decimals, Digits and DigitColor collide in the same way. Doing only the pointers would leave the build broken, or the behaviour split, elsewhere.

Tests should first confirm that the project compiles with each property declared once. Beyond that, setting Visible, Width, FillColor and ScaleName on a pointer should change what is drawn and which scale the pointer binds to. Setting Type on a CircularPointer and on a LinearPointer should switch the rendering style. Setting Cursor through a base-typed reference and through the concrete pointer should give the same result. A pointer created fresh should be visible with its real default width and type, not false, 0 and the enum's zero value. Round-tripping a gauge through serialization should also keep these values.